The KSeF V2 purchase-invoice import no longer builds against the current FA(2) schema classes and shared libraries. The enum members it names for invoice kind, payment state and VAT rate have different names there. The price-kind type it aliases now lives in a different namespace. The materials manager it opens takes different constructor arguments. The importer should build again and map FA(2) documents the same way as before: corrections become KZ, full and partial payments give the same payouts and status codes, and rates map to the same numeric codes. Purchase invoices from KSeF can't be imported until this is fixed.

Today the importer sorts an incoming Faktura by `faktura.Fa.RodzajFaktury`. It sends KOR, KORUPR and KORZAL to document type "KZ". It checks `Platnosc.StanyZaplaty` against `Zaplata.Item1` and `Zaplata.Item2` to decide on full payment, partial payment, the cash payouts (DokumentKW) and the status code, which is 4 for paid, 2 for partial and 0 otherwise. It translates `TStawkaPodatku` values such as `Item0KR`, `zw`, `NP` and `oo` into the numeric rate codes 0, 253, 254 and 251. Every one of those member names is gone from the FA(2) types the project now builds against, so the file fails to build long before any behaviour question comes up.

Most of this is renaming, and the mapping stays as it is. `Zaplata.Item1` corresponds to `Calkowita` (full) and `Item2` to `Czesciowa` (partial). The existing comments around those checks already describe them as full and partial payment, so the meaning carries over directly. The exempt, not-subject and reverse-charge members become `Zw`, `Np` and `Oo` and keep the codes 253, 254 and 251. Those codes must match what the rest of the program uses, so I won't touch the numbers. For the zero rate, FA(2) exposes `Item0` where the old type had `Item0KR`, and it still maps to 0. Any other zero-rate variant the schema may carry falls through to the default, which also returns 0, so no input changes its result.

The correction kinds need a real decision. FA(2) has no KORUPR, because a simplified invoice's correction is just a KOR. It does have `KOR_ROZ` and `KOR_ZAL`. I could drop the case and let KORUPR-style documents fall into whatever KOR does. But `KOR_ROZ`, the settlement correction, also has to become "KZ", so it takes the vacated slot next to KOR and `KOR_ZAL`. I'll leave a short comment there, or a later reader will wonder where KORUPR went.

Two library references move as well. The `RodzajCeny` alias now has to point at `BaseClasses.Database.RodzajCeny` rather than `DatabaseLibraries.RodzajCeny`. `NavBDMaterialy` no longer accepts `onlyActual`/`useInitFilters`, and I'll pass `excludeHidden: true` instead. I'm assuming hidden materials are what `onlyActual` used to filter out. I still need to check whether the new constructor applies init filters by default, since the old call turned them off explicitly. If it does, the name lookup in `GetExistingMaterialsByName` could return fewer matches and create duplicate materials. `PageSize = int.MaxValue` stays so every match still comes back in one page.

Other files change alongside this one. The shared enums gain aliases: `Standardowa`, `Zaliczkowa`, `Rozliczeniowa` and `FakturaMarzy` on the invoice-kind enum, and `PoCenieNetto`/`PoCenieBrutto` on the price-computation enum. They let importer code name those kinds in KSeF terms while keeping the same underlying values. Because they are aliases, existing stored values and switches elsewhere are unaffected. Any remaining references in this file to the old generated names still need a sweep once it builds.

A test should pin down the mappings, not just compilation. KOR, `KOR_ROZ` and `KOR_ZAL` each give DokumentTyp "KZ". `Calkowita` sets WartoscZaplacona to WartoscBrutto, marks DokumentZaplacony and produces one payout for the gross value dated on the issue date. `Czesciowa` produces one payout per partial payment with Typ 1. The status codes come out as 4, 2 and 0. Each VAT member maps to its code, with a missing rate giving 0. A material-lookup case should confirm that hidden materials are skipped and visible ones are still found.